Interacting with a trigger such as a cupboard fails when it has no animator entries, or when it is locked and has only one voice clip. Instead of placing the item, the interaction throws an index error. These triggers should work without animations or a locked-door sound, with the item still ending up at its point.

In the "Box" branch, the code guards `an [0].SetTrigger ("Start")` with `an != null`. A list that exists but is empty passes that check, so indexing it throws. For a cupboard whose `an` list was cleared, that exception aborts the rest of the interaction, and the item never reaches its point. The locked-door branch has the same flaw. It checks `_Voice.Count > 0` and then reads `_Voice[1]`, and a comment only tells people to keep two entries. Each guard has to test the index it actually uses: `an.Count > 0` for element 0 and `_Voice.Count > 1` for element 1.

I'm replacing the null check instead of adding a second one, because `an` is probably always a serialized list that is never null. I'll still glance at how it gets initialised. The comment becomes a note that the voice is optional. The test should clear a cupboard's `an`, give it a coin item, walk up and press up, and then assert the coin lands at the cupboard's point.